The story and document cards in the timeline hard-code their sizes as bare numbers right where they are built. That covers the story picture width and height, the expired-story placeholder height, the story card width, the document page size, the page's top offset and the document preview band height. The other cards, such as calls, links, music, maps and the rabbit cards, are moving their sizes into the shared theme. Story and document cards should follow suit, so every card dimension is tuned in one place and the cards stay consistent. Nothing should look different after this.

Right now the story card builds its expired placeholder as a Border with Width 110 and Height 64. Otherwise it builds its media with CardParts.Picture at 110 by 196, and it passes CardWidth(200) to its CardFrame. The document card draws a page Border of 150 by 200 with an 18 top margin and hands the CardFrame a topHeight of 150. None of these numbers has a name, so anyone changing the card layout has to hunt through this file. Meanwhile the sibling card builders already read values like Theme.CallCardWidth, Theme.MusicCardWidth, Theme.LinkImageHeight and Theme.MapHeight.

I'll add named constants to Theme and swap them in: StoryPictureWidth, StoryPictureHeight, StoryExpiredHeight, StoryCardWidth, DocPageWidth, DocPageHeight, DocPageTop and DocPreviewHeight. The expired placeholder and the live picture share one width constant on purpose, because the two states should line up at the same left-aligned width. I'm leaving the corner radii (12 and 3), the icon glyph and size, and the 12 font sizes inline. They are styling details rather than layout dimensions, and the call, link and music card builders keep theirs inline too. Theme needs each constant declared with exactly the value it replaces: 110, 196, 64, 200, 150, 200, 18 and 150. CardWidth and CardParts.Picture must accept whatever type those constants have, so I should check their signatures. The comment about decoding at 300 px, twice the 150 px page width, still quotes a number, so it has to stay true to DocPageWidth. I might reword it to point at the constant.

No behaviour should change. A rendering or layout check should confirm that the story media stays 110 by 196 and the expired placeholder 110 by 64. It should also confirm the story card asks for width 200, and that the document page stays 150 by 200 with an 18 top margin inside a 150-high preview band.